In PlantMother, the per-tick target selection for picker and flea bots is hard to follow because of opaque names. The two working lists are called _plants1 and _plants2, with locals pif and pig, and the random index is called fd. A reader has to rely on the comments to know which list holds flowered plants and which holds every non-attacking plant. I want this code to read clearly on its own, with behaviour left exactly as it is. Bot targeting has subtle fallback and priority rules, and misreading them is an easy way to introduce a bug.

Each tick, the update loop walks World.EPlantFriendlys and skips plants that are attacking. Every remaining plant goes into one reused list. Plants that are flowered and have had TimeSinceState above 0.2f also go into a second list. Both bot collections are pruned against the flowered list. Only when that list is empty are they pruned again against the broader list. Picker bots get the flowered list only when there are no flea bots; otherwise they get null. Flea bots get the flowered list when it is non-empty and the broader list when it is not. Both lists are cleared at the end. The lists live in fields so they are reused rather than allocated every tick.

Nothing is broken in behaviour. The problem is readability. _plants1/_plants2 and pif/pig say nothing about what the lists contain, and the comment explaining "pig holds every plant…" is the only thing tying the names to their meaning. Inside FindTargetsForBots, fd is just a random index into the candidate list. I'll rename the fields to _floweredPlants and _fallbackPlants and the locals to flowered and fallback. The second list is really the fallback set used when nothing is flowered, so naming it after its role fits better than "all" or "nonAttacking". I'll rename fd to chosen, which matches the existing comment about the chosen plant being removed.

I considered dropping the locals and using the fields directly, but keeping short local aliases matches the current structure and keeps the diff to a rename. I'm also not touching the pooling, the 0.2f threshold or the null passed for picker bots, since any of those would change behaviour.

The comments that mention pig and pif need updating alongside the names, or they become misleading. The fields are private and carry no attribute, unlike the public FleaEggs, which is marked [NonSerialized]. They are probably referenced only inside this class, but I'll search the project for _plants1 and _plants2 to make sure nothing else, such as reflection or an editor script, uses them.

Since this is a pure rename, the useful check is a behaviour-preserving one. With no flowered plants, flea bots should still target non-attacking plants and picker bots should get nothing. With flowered plants present and flea bots alive, picker bots should still receive no new target. Two bots should never get the same plant in one tick. Both lists should be empty after the update.